The labels on the BelmeRix service form have meaningless designer names like label1, label4 and label5, so the code and the tests that read the connection status, client ID and endpoint text can't be understood without opening the designer. These labels should get names that say what they show, and the tests should look them up by those names. Nothing the user sees should change.

Right now frmBelmeRixService writes the connection state ("Connected", "Disconnected", or the proxy state) into label1. It writes the client ID, taken from NCPDP, into label4 and the WCF endpoint URI into label5. enablebutton is passed label1.Text. In InitializeComponent the current-IP, QuickMar and Yardi labels are label9, label3 and label7. I'm renaming them to lblConnectionStatus, lblClientID, lblEndpoint, lblCurrentIP, lblQuickMar and lblYardi, since nearby controls already use that style (lblAutomationParata, lblNexiptel).

The tests look up controls by name through Forms.Text(form, "..."), so the string keys have to change in the same step. If they don't, the lookups miss and tests fail for reasons that have nothing to do with behaviour. In this test file, label4 becomes lblClientID and label5 becomes lblEndpoint. The connection-state tests switch label1 to lblConnectionStatus. I also set the designer's Name property to match, because lookup probably goes by Name. The field declarations and any other references to the old names in the rest of the project still need checking. The tests should keep asserting the same values as before: the NCPDP value, the endpoint string, and Connected/Disconnected.